The geodetic network and mark screens look up their classifier lists (network type, network kind, mark class) through Consts.CL_Types members with ad-hoc names, some Cyrillic, that vary by form: Тип_центра, Вид_нивелирования, Класс. Each form uses its own labels for the same classifier, and the set of names is being standardised across the project. This form has to be brought in line so that its type, kind and class combo boxes and the class lookup still fill from the correct classifier lists. Nothing visible to users should change.

Right now this form fills several editors from Utils.GetTermins, passing a CL_Types value converted to a byte string. repComboBox_GN_TYPE2 and repComboBox_GN_TYPE1 both read Тип_центра. repComboBox_GN_KIND reads Вид_нивелирования. repComboBox_GN_KlassRank reads Класс, and FillrepClass passes Класс as an int to GridlookupTypeCenter for cmbGNM_CLASS. The items use "name", or "name_center" for the class rank, as their description.

The sibling forms are moving to shared names for these classifiers: GBASE_NETWORK_TYPE, GBASE_NETWORK_KIND and GBASE_MARK_CLASS. Another form already maps позиционные_сети to GBASE_NETWORK_TYPE, виды_сетей to GBASE_NETWORK_KIND and норматив to GBASE_MARK_CLASS. The TopoPlan form maps GN_TYPE and GN_CLASSRANK the same way. If the old members go away, this file will no longer compile. I map Тип_центра to GBASE_NETWORK_TYPE, Вид_нивелирования to GBASE_NETWORK_KIND, and Класс to GBASE_MARK_CLASS in both places it is used.

I am not adding local aliases or keeping the old members next to the new ones. The point is one vocabulary, and leaving duplicates would let the forms drift apart again. The loops, the column names and the conversion calls stay as they are. Only the enum member changes, so the data handling is untouched. One thing I still need to check is that the new members carry the same numeric values the old ones did here. Convert.ToByte means each value must fit in a byte. More importantly, if Тип_центра and позиционные_сети were different ids, folding both into GBASE_NETWORK_TYPE would change which classifier this form shows. The same check applies to Класс against норматив. The KlassRank description still reads "name_center", so the mark-class termins table probably needs that column too.

Other files probably still reference the old CL_Types names, and the project-wide rename has to catch all of them before the build is clean. A test should open this form and check three things. The GN_TYPE1 and GN_TYPE2, GN_KIND and GN_KlassRank combos should hold the same items they held before. cmbGNM_CLASS should be populated. Existing rows should show descriptions rather than raw ids.